The export UI's model stream view model still calls the old Raldevan interop and export UI classes, reads the old Raldevan config file option, and matches on parameter export options that no longer exist. The rest of the exporter now talks to the local VEO cache and viewer and uses the VEO naming, so this file will not build as it stands. It should be brought in line so that export settings, revision history, tags, location and the parameter option label all come from the VEO side. The labels users see ("Default", "Custom", the config file name, "Previous") must stay as they are.

Right now this view model reaches everything through the static RALDEVANExportUI and the RALDEVANInterop singleton. It uses them for the parameter option check in the constructor, the parameter count taken from the UI parameter map, the model stream path, the revision history and its count, the current user for a new revision entry, the scene graph root node for tags, and the scene graph export settings. It also imports M6ProtocolBuffers_Cs and ExportUI.Events. The interop layer is moving to a VEO-named singleton. That singleton gets its cache folder and signed-in user from the viewer when the viewer answers. It exposes the user as VeoUser, and the options view model now keeps the parameter config file as VeoConfigFilePath. With those names gone, every one of these call sites breaks.

Most of the work is a straight rename. RALDEVANExportUI becomes VEOExportUI, RALDEVANInterop.Instance becomes VEOInterop.Instance, RaldevanUser becomes VeoUser, and RaldevanConfigFile becomes VeoConfigFilePath. I am keeping the calls and their arguments the same. GetModelStreamPath still takes the selected project and payload, and GetSceneGraphExportSettings still hands back the scene graph settings through its out parameter. Nothing around them needs to change.

The harder part is the set of names in scope. Without the old protocol buffer namespace, both PelteFen and lanravan are imported, and System is too. Guid, User and DateTime could therefore be ambiguous. The tag code calls Guid.Convert(Payload.SceneGraphId), which is not System.Guid, so Guid must mean lanravan's. User should be PelteFen.User, the same type VEOInterop and the options view model use. DateTime should stay System.DateTime. I could write out the full name at each use instead, but short using aliases at the top are cleaner. They match what the new interop file and the transform window already do, and they leave the bodies alone. ExportUI.Events is probably not used in this file any more, so I drop that import. I still need to check that nothing here raises or handles its events.

The display name switch needs care. The enum no longer has DictionaryPreviousSetting or Global. The cases that map to them now are None and Previous. None should still show "Default" and Previous should still show "Previous". Custom and Config stay as they are, and the default branch still returns "Previous". Config now shows the file name of VeoConfigFilePath. The options view model turns a null path into an empty string, so Path.GetFileName gets an empty string and returns an empty label, not an exception. I need to confirm that mapping None to "Default" is really what the old first value meant, and not just a position in the enum.

There are some edge cases to keep. The constructor sets _isParametersCountFromExportSettings to false only when the parameter option is Config. The last update user falls back to the options user name only when the original revision list is empty. A new revision item takes its CreatedBy from the VEO user. Before a successful viewer handshake, that user is a default User instance, not null, so UserName may be empty, but dereferencing it is fine. The other files that still use the old names also need the same rename. That includes the other view models, the windows and any XAML bindings, and I still need to look at all of them.

A test should check the parameter option label for each enum value, including the empty config path case. It should check that the Config option turns off counting from export settings. It should check that revision history and revision count come from the VEO interop. Finally, it should check that the last update user uses the options user name when there is no revision history.